The graph code no longer compiles against the current Vallavan.Syntax library. The syntax side's object-type case for .NET package declarations has a different name now, and the mapping to graph node labels must follow it. Otherwise the build fails and .NET package objects cannot be labelled in the graph.

The object-type to node-label switch in GraphNode maps each Vallavan.Syntax.ObjectType case to a NodeLabel. For .NET packages it still refers to ObjectType.DotNetPackage. That case is now called ObjectType.DotNet in the syntax library, so this arm stops compiling. I only need to point the arm at ObjectType.DotNet and keep the result as NodeLabel.DotNetPackage. The label is what graph data and queries use, so renaming it to match would be a separate decision with wider reach. I am keeping the existing label.

The same library update touches other files. ForDirection now has to be matched through its Tag, some usings become stale, and Agent needs an alias to stay unambiguous. I still need to check the rest of this switch against the current ObjectType cases. A test should check that an object of type ObjectType.DotNet gets the DotNetPackage label, and that the switch covers every ObjectType case.